Several methods in the migration model still use throwaway local names such as i, t, templ, temp2, flag and full2. They say nothing about what they hold, which makes the size calculation and the event accessors hard to read and review. I want these locals renamed to the project's usual prefixed, descriptive style across the model classes, with no change in behaviour.

In this file, the internet check resolves a host into a local named i, which is never read afterwards. GetFileSize splits m_lngExportedBytes into whole megabytes (t, using templ as the bytes-per-MB divisor) and a leftover in kilobytes (temp2). It then rounds the combined value to 2 places when there is at least one whole MB, and to 4 places otherwise. The logic is fine, but the names hide it. So I will rename the locals to objHostEntry, lngBytesPerMB, lngWholeMB and fRemainingKB, which matches the prefixes used elsewhere: lng, f, obj, and bRet for the flag in the reader initializer. The same pass covers the event add/remove accessors, where full/full2/full3 become seen, current and new handler lists.

This has to stay a pure rename. The expressions, the rounding branches and the exception handling stay as they are. Two odd points probably deserve their own follow-up: the unused p_strFilePath parameter, and the remainder being divided in long arithmetic before it is stored as a float. A test should pin GetFileSize output for zero bytes, for sizes below 1 MB and for sizes above it, so the rename provably changes no results.